The degrees-and-minutes text for the reference latitude and longitude, and for the base reference latitude and longitude, is built with an explicit cast to double on the minutes value just before it is formatted. The value is already computed as a double, so the cast is noise: it clutters four nearly identical return expressions and draws redundant-cast warnings. Please tidy these four places so they read cleanly, with no change at all to the produced text. The sign prefix, whole degrees, separating space and "0#.######" minutes format must stay exactly as they are.

In each of the four degrees-minutes branches (case 1) the code assigns value as the fractional part of the absolute coordinate times 60. It then returns a minus sign when the coordinate is negative, the integer degrees, a space, and the minutes formatted with "0#.######". The minutes part goes through ((double)value).ToString(...). The right-hand side of the assignment is double arithmetic, and value is probably declared as a double in these getters. If so, the cast is a no-op and only adds parentheses to an already long line. I want to confirm that declaration before editing. If value turned out to be float or decimal, dropping the cast would change which ToString overload runs and could change the digits, so this is not a blind edit.

The fix is just to call value.ToString("0#.######") directly in all four places. I am not pulling the four copies into a shared helper here. That would be a bigger refactor, and this is meant to be a purely cosmetic cleanup with identical output. The decimal-degrees branch and the default branch are left alone.

A test should pin down that behaviour is unchanged. Sensible cases are a positive coordinate such as 51.5, expected as "51 30"; a negative one such as -0.25, where the integer degrees is 0 and the string should start "-0 "; and a value whose minutes fall below 10, to check that the "0#" pattern still gives a two-digit leading part. Each should be run against both the reference and base reference properties. Since formatting depends on the current culture's decimal separator, the tests should fix the culture so the expected strings stay stable.